The string-loading code in StringManager is hard to read. Locals have names like `text`, `text2`, `xMLParser` and `xMLNode` that say nothing about what they hold. There is a redundant `(bool)` cast, and the load-finished event is raised by first copying it into a local and then calling the copy. I'd like this cleaned up so the loading and processing paths read clearly and are easier to maintain. Behaviour must stay exactly the same: same lookups, same duplicate handling, same log messages, same event firing.

`LoadStrings` builds a Resources path from the language name and loads it as a `TextAsset`. If the asset exists, it parses the XML and walks the `string` nodes under `resources`. It fills `stringDict`, where the first entry for a duplicate name wins and later ones are logged as errors. It then logs the count and raises `OnLoadStrings`. If the asset is missing, it warns with the path. The logic is fine, but the names obscure it: `text` is really the resource path, `text2` is the dictionary key, and the parser and root node carry names that only restate their types. The processing method further down ends the same way, by copying `OnLoadStrings` into a local `Action` and invoking that.

I'm doing a pure rename-and-simplify pass rather than restructuring. The locals become `path`, `parser`, `root` and `key`. The `(bool)` cast on the asset goes, because Unity's `Object` already converts implicitly to bool with the same destroyed/null semantics, so `if (textAsset)` means the same thing. In both places, the local-copy-then-invoke becomes a direct `OnLoadStrings()` call. Calling the event field directly behaves the same as invoking a local copy of it, including what happens when nothing is subscribed. Whether that case can arise is a separate question that deserves its own look, and I'm not changing it here. The log texts and the duplicate-handling order are left exactly as they are.

Nothing outside this file should need touching, since no signatures change. A test should pin down the unchanged behaviour. Loading an existing language should populate the expected number of keys and fire `OnLoadStrings` once. A duplicate name should keep the first value and log the duplicate error. A missing language should log the warning containing the constructed path and leave `currentLanguage` unchanged.